The main menu tests don't really follow the game's navigation. After clicking the player card, the back button or a chest's OK button, they place a fresh copy of the next scene's prefab and carry on with that copy. So they would pass even if the real transition never brought that screen up. The video-reward test only checks that coins and gems are "at least" some amount, which hides over- or under-payment. I want these tests to drive the screens the game actually loads and to check the exact currency the reward and its chests pay.

Today MainMenuTests has its own StartScene(prefab), which calls Spawn on a prefab path and runs the host for half a second. StartMainMenu and the player-development start are built on top of it. The round-trip test clicks UI_PlayerCard and waits for ActiveScene to become PlayerDevelopmentScene. It then spawns a second PlayerDevelopment prefab and clicks that copy's UI_BackButton. After waiting for MainMenu it spawns yet another menu before pressing back. The video-reward test does the same for each LotteryEndPanel reveal. The scene name changes, but every object the test touches was made by the test, not by the scene the game loaded. ProgressionTests carries its own near-identical StartMainMenu, StartPlayerDevelopment and Click copies, and one of them waits Frames(2) instead of running the host.

I want the tests to work on what the loaded scene contains. I'll move the starting helpers into MenuTest. There, StartScene<T> loads the scene by name through LoadScene, lets it settle, and returns the root of the object holding T. StartMainMenu keys on MainMenuController and StartPlayerDevelopment on UITitlePanel. Keying on a component rather than a prefab path means the helper returns whatever the scene really built. I'm not keeping a Spawn-based helper alongside, because that invites the same shortcut back. The duplicated Click in both test classes goes away. The calls still need a Click(GameObject, string), and the reveal loop wants one that takes the found LotteryEndController directly, so I need to check that GameTest provides both and add them there if not. ProgressionTests' hand-rolled Escape press becomes Back(), and its inline OkButton lookup becomes Click.

The transitions need care. ActiveScene can flip before the new scene's objects exist. That's why each wait for player development or the menu checks both the scene name and that Find<UITitlePanel>() or Find<MainMenuController>() is non-null. After returning to the menu I run a little longer, half a second in one test and two frames in the other, so Start and the tab setup have run before I assert or press back.

For the reward, I read lootBoxToOpen from LootBoxesManager and wait for it to hold two entries. That comes before waiting for OpeningLootBoxes, since the prizes are queued first and the scene load follows. The old >= checks become exact equalities. Coins must equal 500 + 10000 plus the MONEY items in the queued chests, and gems must equal 5 + 10 plus the DIAMONDS items. PrizeValue sums item.value over the prizes of a given ItemType. It is internal on MenuTest so other menu tests can reuse it. This assumes the player starts the test with no coins or gems. GameTest's setup probably resets them, but I should confirm that before relying on equality.

In the reveal loop I find the LotteryEndController the scene shows each time rather than spawning a panel. After the second OK I wait for the menu and take the existing MainMenuController's object. Then the chest tab, UI_LootboxMenu and returnedFromOpeningChest assertions describe the menu the game returned to, not a new one.

What the tests should pin down: the card opens player development, and its real back button returns to a menu where back requests quit. The video reward queues exactly two legendary chests and pays exactly the fixed sums plus their prizes. Dismissing both reveals lands on the chest tab. The hub test keeps reading the name from UI_TitlePanel, now in the scene that was actually loaded.